The project does not build: the game result dialog and the add-exp effect call `JDLevelUpTable.GetExp` with `out` arguments, but the method takes `ref` parameters. The experience gauge should compile again and keep working both below and at the maximum level.

In `GameResultDialogControllerBase`, the exp animation code calls `PridaRix.JDLevelUpTable.GetExp` with `out exp0, out exp1`. It uses `lvCurr - 1u` when `lvCurr == maxLV` and `lvCurr` otherwise, and returns early if the call fails. `CharController` already calls `GetExp(level, ref minExp, ref maxExp)`, so the method is probably declared with `ref`, and the `out` call sites are what break compilation. I'll change the callers to `ref` rather than change `GetExp` to `out`. Existing `ref` callers already rely on that signature, and changing it would push the fix onto them instead.

Passing by `ref` needs the variables to be definitely assigned first. I still need to check that `exp0` and `exp1` are initialized where they are declared, the way `CharController` sets them to 0. `AddExpEffectController` needs the same switch for `baseExp` and `roundMin`. A test should cover both the max-level branch and a normal level, and check that the gauge values match the table.